There is no coverage that a thorn on a curved ground piece sweeps back and forth between that ground's boundaries. A thorn could run off its ground, or get stuck at an edge, and nothing would catch it. I want a run-level test that pins down the sweep and its turning back.

The tower run tests start a run through "classicalBtn" and step the engine, but none of them check how a Thorn moves on its ground. Floor 4's thorn sits on a ground_270, so its arc is bounded. It should rotate one way until it meets a boundary, reverse past its start, meet the other boundary, and reverse again. I'll test this from the outside, reading the thorn's Transform.localEulerAngles.y at two moments rather than reaching into Thorn's internals. That way the test survives refactors of how the thorn moves.

After stepping 60 seconds, the angle should be in the 150–240 range. After another 50 seconds, it should have come back to the 0–60 range. I'm using ranges instead of exact values because Euler angles wrap and the turn timing may jitter. The test also asserts that Engine.Errors is empty, so a silent exception during the sweep fails it.